The guild honor shop test currently waits for exactly one guild rank acknowledgement to be sent right after opening the guild view. That wait is brittle and fails when the rank data arrives differently. Instead, the test should wait for the ranking list itself to be populated before checking it.

Right now the test opens the guild view with the Btn_BT_Guild command and then blocks until TownSession has sent exactly one GSC_GUILD_RANK_ACK. Only after that does it issue OpenGuildRankingMenu and read List_RankGuildList. This couples the test to how many rank acks go out and when they go out. If the client requests ranks lazily, or a second time when the menu opens, the count will not be exactly 1 and the wait fails. It is also possible for the list to still be empty when the assertion runs, because the UI can fill in after the packet is sent.

I'd rather wait on what the assertion actually needs. After opening the ranking menu and getting the Guild_MyMenuView, I'll wait up to the same 3000 for List_RankGuildList.Count to reach 3, then compare the names in order (Guild2, Guild1, Guild3). The reward button checks that follow stay the same. The test still pins down the ordering and the contents of the list.